Two FDM components mishandle the toolpaths given to them. The bed mesh modulator, when set to neither warp nor use a heightfield, writes the sensor offset into the toolpath that was passed in rather than into the one it outputs. The FDM toolpath deconstruct component lists the vertices a toolpath had before it was transformed, not where it is now. Both should report and return correct, independent data.

The bed mesh modulator has a path where it neither warps the geometry nor builds a heightfield initializer. It still records the sensor offset under "bedmesh.sensorOffset" in the metadata. On that path it probably writes the offset on the incoming ToolpathData without cloning it first, so the caller's object upstream changes too. The fix is to copy before any write on every path, not only the warp path. A quick check that the output differs from the input object would miss this, because the fault is the shared metadata dictionary. The test passes false for both toggles with a 10, 0, 0 offset. It asserts that the output carries the offset and that the original toolpath's metadata has no such key.

For deconstruct, a ToolpathGoo translated after its vertex list was computed still lists the old vertices. Probably the vertex list is cached in the data, and Transform moves PathGeometry without invalidating or rebuilding that cache. I need to find where the list lives. Then Transform should either move those points or drop the cache so the list is read again from the geometry. Clearing the cache is the easier change to keep correct. The test lists the vertices once (the earlier assertions already do this), then translates the goo by 5 in Z and expects every point from output 1 at Z 5.